Several places compare the return code from CRv_proDotNet against the bare literal 0x48 to detect that the value stack is full. The magic number hides what the check means and invites drift between call sites. The check should read by name while behaving exactly as it does now.

In CDotNetMethod_alfGetOutParameters, each value in pValueArgs that the loop does not skip is pushed through CRv_proDotNet, and the function returns 0 as soon as wRvb equals 0x48. The out value pOutValues is pushed the same way, and CTypeCommun_SetValid then stores the code in m_tcRetour before the check. CDotNetExecution_alfVirtualGetRetour tests the same literal in the opposite direction, and its comment describes 0x48 as the only code that yields 0. I will use the named constant RVB_PILE_PLEINE, "stack full", in every one of these places. I won't wrap the test in a helper, because a named constant is the smallest change that says what the check means.

The constant has to equal 0x48 exactly, or the early returns and the 0/1 result change without anyone noticing. I also need to check where it is declared, so it is visible in both files. Other literal uses of 0x48 are probably elsewhere in the project and still need a look. A test should confirm that a full stack still makes both functions return 0, and that any other code still leads to 1.